Several methods in the card authentication storage code use local variable names that don't match what the variables hold. The cache insert and the language setting both call their SQLite parameter pConfigName, though neither deals with a config name. The offline lookup stores a card number in cardCount. The two BLE record methods call their parameter arrays sqpram. These names mislead anyone reading or changing the data-access code. I'd like the locals renamed to say what they contain, with no change to the SQL, the parameters bound, or anything callers see.

The data-access helpers in this class all work the same way. Each sets DBUtility.DbHelperSqlite.connectionString from DataStorageHepler.connectionString, builds one or more SQLiteParameter objects, and passes them to ExecuteSql or GetSingle. The logic is fine. The names are not. In the cache insert, a binary parameter bound to @CacheData sits in a variable called pConfigName. In the language setter, a string parameter bound to @LangType also sits in pConfigName. My guess is both were copied from a config-name method and the variable was never renamed. In the offline credential check, GetSingle runs "SELECT Card FROM OfflineRecord ...", and the result is parsed into card, yet the local is called cardCount. That suggests a count query, which is wrong. The two BLERecord methods, one inserting and one updating, each build a three-element array named sqpram.

A reader has to look at the parameter's name string or the SQL to learn what each variable really holds. That is exactly the confusion that leads to binding the wrong parameter in a later edit. So the fix is to make each name match its content: pCacheData, pLangType, cardValue, and parameters for both BLE arrays.

I'm only renaming locals. I'm not touching the SQL text, the parameter name strings such as "@CacheData" and "@LangType", the DbType values, or the casts like (uint)int.Parse and (int)logonInfo.Opentime. I'm also not taking on the other odd spots I notice, such as the string.Format interpolation of startTime and endTime in the offline query. That is a separate concern and would change behaviour. Folding it in would make a pure rename hard to review.

Scope is narrow. Every renamed variable is method-local, so nothing outside the method can refer to it. I need to replace every use inside each method. In the language setter pConfigName appears in both the UPDATE and INSERT branches, so both must change. In the BLE methods the array is filled at three indexes and then passed to ExecuteSql, and all four uses need the new name. The compiler will catch any missed use, because the old name will no longer exist in that scope. Reusing the name parameters in two separate methods is fine, since they are independent scopes. I should still check that neither method already has a local or field called parameters that the new name would shadow or clash with. The same goes for pCacheData, pLangType and cardValue.

No other file needs changing, since nothing public moves. The trailing whitespace after the array declaration in the insert method is incidental, and I'll leave the formatting alone apart from the identifier.

For tests, the behaviour must be identical. If there are tests around the SQLite storage, they should pass untouched. They should still check that:
- a cache buffer inserted into Cache returns true;
- setting the language inserts a row when none exists and updates otherwise;
- the offline check returns the stored Card value through the out parameter when the credentials and time window match;
- a BLE record can be inserted and then have its CloseTime updated by OpenTime and UserId.

If no such tests exist, a clean build plus one run of each path against a scratch database is enough to confirm the rename.